The basket order list control still looks up its messages and captions through an older localization source, and prompts for list names through an older name input dialog. The rest of the order entry panels and the workspace are moving to one shared translation service and the shared rename dialog. This control should do the same: its clash warnings, captions, default and numbered list names, and name prompt should come from the shared sources. Behaviour must not change: keys, forbidden characters, validation and default naming stay as they are.

Today the basket list control gets every visible string from Resources.Localizer.GetString. That covers the "alredy exists.." clash warning with its Error, Create Failed and Save Failed captions, the Default list name, the numbered-name prefix in GenerateDefaultListName, and the Save and List name captions. ShowNameDialog opens the prompt through Screens.NameInputDialog.uim, an entry point whose name is unclear. The favorites list control, the shared list control base and the workspace code are all moving to Charting.Localization2.Translate and App.ConnectionSetup.RenameDialog.ShowRenameDialog. If this control stays behind, the project has two translation paths. Strings here could then probably differ from their neighbours after a language change or when a key is missing.

The fix is a straight substitution at each call site, calling the shared services directly as the sibling controls do. I could add a local helper that wraps the lookup, but nothing else in these controls does that, and a helper would add a layer without changing behaviour. Every key stays exactly as written. That includes the misspelt "alredy exists.." and the mixed "panels." and "Panels." prefixes, because those are how the entries are stored. Correcting the spelling or the case would break the lookups. Whether Translate is case-sensitive still needs a look, which is another reason not to touch the keys.

For the dialog, I keep the same arguments in the same order: old name, false, caption, prompt, the characters * $ : ;, the validator, and null. The workspace calls ShowRenameDialog with six arguments, passing the main form last. Here I pass a validator and then null. So I need to confirm that an overload taking a NameValidator exists and that null is acceptable in the last slot. The favorites control relies on the same overload, so the two have to agree. The null-caption fallback to the localized Save caption must still apply.

Some edge cases matter. GenerateDefaultListName counts up from 1 and fills gaps before using higher numbers. Without a session or list names, it returns the prefix plus "1" unchecked. Both branches must read the prefix from the same source, or generated names could stop matching lists that already exist. The clash messages go through string.Format, so the translated text must still contain the {0} placeholder. In the save path, a clashing name that is not the selected list is refused before items are fetched. The substitution leaves that order alone.

Other work belongs with this. The toolbar control's Add new item, tooltips, Rename and Remove labels and place-all button text need the same change. So does its RenameListName dialog. The favorites control, which also switches to GetSettings(), and the workspace strings follow suit. Afterwards I should search for any remaining Resources.Localizer or NameInputDialog references in order entry, so that no mixed path is left.

Tests should cover several things. Each key should resolve through the new service to the expected text. With existing lists named prefix 1 and prefix 3, GenerateDefaultListName should give prefix 2. The default path should use the Default key. A clash in create, rename or save should show the warning with the name filled in and the right caption. The name prompt should still refuse * $ : ; and run the given validator, and a cancelled prompt should create nothing.